The Amazon shipping settings repository lives under the configuration namespace, and it cannot be swapped or mocked because there is no interface. The Amazon shipping code should live together with a repository that has a clearer name and an abstraction behind it. Consumers such as the shipping-method edit form must keep working.

The edit form VersandartenEdit creates an AmazonShippingConfigurationRepository directly as a field, next to the generic ShippingConfigurationModelRepository. The Amazon repository derives from that base with the "Amazon." key prefix and reads the Amazon settings of a shipping method. The class is being renamed to AmazonShippingRepository and moved to the prireTec.classes.Models.Shipping.Amazon namespace, where it also implements IAmazonShippingRepository. That breaks the old type reference here, so the field declaration and its initializer both need the new name. The constructor and prefix stay the same, so behaviour is unchanged.

I keep the concrete field type and construction for now rather than injecting the interface. The form already news up its other repositories, and wiring the form to take the interface would be a larger change. The using directives of this file probably need the new namespace. I still need to check other references to the old name across the project. A test should confirm that reading and writing through the renamed repository still uses the "Amazon." prefix.